When a batch job is big enough that the sort spills into several chunks and merges them, the result is wrong. A spell whose rows land in different chunks can come out split apart, because the merge orders rows by keys that differ from the ones used in the first sort. A field value that contains a comma, such as "Ward 3, bay 2", is broken into extra columns in the final output. Large inputs should sort and group exactly as small ones do, and quoted values should stay whole.

WritePayload writes each chunk line as the cleaned field values joined by plain commas, then the original row number. Nothing is quoted, so a cleaned value holding a comma or a quote becomes several fields when read back. GetNextMergeItem then reads each line through GetNextSortItem, which calls _rdf.CleanLine on values that are already clean. Any picture that is not idempotent, such as one that drops the first character, changes the key a second time. The merge then orders rows differently from the sort within each chunk, so a spell spread over two chunks no longer sits together. After that, the data is re-split with CsvReader.SplitText, the last field is dropped, and the rest is re-joined with bare commas, which again loses any quoting.

I want the chunk format to round-trip. When writing, I quote any value that contains a comma or a quote, and double its inner quotes. When reading for the merge, I give GetNextSortItem an optional flag so it can skip cleaning, defaulting to true so the first read is unchanged. To strip the row number I cut the raw line at its last comma. The row number is written by us as a plain number, so that comma is always the separator, and the quoted form of the other values stays intact. I prefer this to re-joining split fields, because that would need re-quoting logic in a second place. The doc comment should now say the keys come from the values as Split cleaned them.

A test should push just over one chunk's worth of rows so the merge really runs. It should use a spell id whose picture changes under a second clean, and check that the spell stays together and that a quoted comma value comes out whole.